Choosing "merge peaks" from the chromatogram context menu on two selected, adjacent peaks does not yet give a dependable result. It should leave the trace with exactly one peak that runs from the start of the earlier peak to the end of the later one. Its area should equal the two areas combined. Its mass spectrum should be read from the sample's own acquisition data. It should become the current peak, so the user can keep working with it straight away.

Manual integration already works on a trace: `Tic.ManualIntegrate` takes a start and end time, each with a baseline level, and adds a peak. What needs to be guaranteed is what happens when the user merges a selection of these peaks. I want the merge to live in a service that the context menu calls, probably `PeakMergeService.MergeSelectedPeaks`. It takes the selected peaks plus a UI context, and that context has to be allowed to be null so the logic can run without a window. The merged peak should span the earliest `StartX` to the latest `EndX`. Both input peaks should be removed so that `Tic.Peaks` holds only the new one, and `batch.PeakList.Current` should point at it.

I'd rather re-integrate over the combined span than just add the numbers together. That way the peak gets a consistent baseline. When the two peaks meet at the same time and baseline level, as they do at 3.1 minutes with a baseline of 100, the new area equals the sum. The spectrum is the fiddly part. It has to be read from the DATA.MS file inside the sample's `.d` folder (`FullFileName`) over the merged time range, not copied from either input peak. Reading it from the file means it reflects the whole merged range.

The test should build a real DATA.MS file with the Agilent MSD writer: a scan every 0.05 minutes, carrying masses 43 and 57. It then integrates 2.8–3.1 and 3.1–3.4 and merges the two. It should pin down that only one peak is left, its bounds are 2.8 and 3.4, its area matches the combined area, its spectrum holds exactly the masses 43 and 57, and it is the current peak. Selections that are not adjacent, or that come from different samples, still need a look so they are handled sensibly.